The first-room cutscene plays again whenever the player comes back to that room. It never records that it has already run, so it cannot be skipped later. It should play only once, and the cutscene test table should check that it does.

Today script01CutSceneFirstRoom frees the player once MessageComplete() returns true and then destroys itself. It never writes anything into scriptEventBools. Since no flag is set, nothing stops the scene from running again. Its entry in the scenes table of CutsceneJobsTests reflects this: the third column, the flag the scene is expected to set, is null. The other phase machines in that table each name a flag, such as flagFedPunkins or flagCanLeave. The comment I'm adding says Refresh reads flag01CutSceneFirstRoom, so probably all that is missing is the write.

I'll set that flag to true just before Destroy. It goes after Free(), in the same completion branch, so it is set only when the message has actually finished. A timer or a check on the object's existence would add machinery the table already handles, which is why I prefer the flag. In the test I'll change the null to "flag01CutSceneFirstRoom". The test should then confirm that finishing the scene leaves that flag true. I still need to check that Refresh really skips the scene when the flag is true.